The student assignment lists for a route show only each student's first name under StudentName. Students who share a first name cannot be told apart, and other screens identify students by full name. The lists should show the full name for both assigned and unassigned students, and the tests should expect that.

Today the test for route 20001 expects GetStudentAssignments to return StudentName as "Amal" and "Bilal" when asked for assigned students, and "Carla" when asked for unassigned ones. So the query behind it probably selects only the first-name field. I want StudentName to hold the first and last name joined by one space, giving "Amal Aziz", "Bilal Bakr" and "Carla Cruz". The column keeps its name so callers that bind to StudentName do not need to change. I build the name where the data is read rather than in each caller so every consumer gets the same value. I still need to check that the seeded students have these last names, and I need to decide what a missing last name should produce so it does not leave a trailing space.

The test should check the exact strings and their order for both the true and false cases. The history and attendance assertions that follow are about other columns, so I leave them alone. A related test also builds the vehicle recipients table. I am renaming its "SMS" column to "MobileNo", probably to match what SaveVehicleInformation reads. That still needs a look on the save side.